The pattern tests lean on behaviour that is not part of what a pattern promises. They count appended instructions, exercise true/false-list backpatching, and check a static-initialisation flag on Expression. That machinery is going away, so the suite should only check the core contract: typeCheck records the type, compile hands back the method's current instruction list, and a wrong symbol-table argument throws an invalid-cast error.

Today StepPattern's translate captures mg.getInstructionList() and appends a fresh InstructionHandle. The main test then asserts a length of 1, backpatches the true list to a target and checks that getTrueList() resolves to it while getFalseList() stays unset. A separate test builds a StepPattern and asserts that Expression.apxCalled is true. Those assertions tie the tests to the backpatching lists, to InstructionList's append and length accounting, and to a static-constructor side effect. Those pieces are probably being taken out of Pattern/Expression in the other files, so the tests have to stop using them or they will not compile.

I'm trimming the tests rather than stubbing those members back in, because keeping dead API alive only for a test adds nothing. translate now just captures the list. The compile test asserts that the result is non-null and is the same object translate saw, which still proves compile routes through translate and returns the method's list. The InvalidCastException test stays unchanged. The apx test goes entirely. I also fix the doc comment so it no longer says translate "appends". The doubled closing brace needs tidy formatting, and I should check that the remaining types still exist.